The sales order list form does nothing when the user ticks orders and presses OK: the selected orders are never opened in the target document, and the list stays on screen. The form also still registers under the old AVA prefix. It should use the PELVIVIO form type and file.

Today the list form class sets FormType and FormFileName to the AVA_FF names, and InitializeForm is empty. A CopyTo(ListFormUID) routine already exists, but nothing wires the OK button to it. Pressing item "1" therefore has no effect. The rest of the add-on is moving to the PELVIVIO prefix, so this form has to register as PELVIVIO_FF_SalesOrderList with the matching .srf file, or it won't line up with the renamed resources.

I'll add an item-event handler named in the same B1Form_..._frm_ItemEvent style as the delegate list and cost list forms. That naming is probably how the base class binds handlers. It calls CopyTo only after the action, only on et_ITEM_PRESSED, and only for item "1". Gating on !BeforeAction means CopyTo never runs before the press has gone through. I'm not changing CopyTo itself; I still need to check how it behaves when nothing is ticked. A test should press OK with orders selected and confirm the target opens and the list closes. It should also confirm that other items and before-action events do nothing.